In the column design form, ticking or clearing the biaxial-bending box (Chk2jiku) or the web box (ChkWeb) does not switch the related inputs on or off, so fields stay enabled or greyed out wrongly until something else refreshes the form. Printing also needs a reset before each run, so that printing after a preview still starts from the first record.

Right now the form wires ChkCon and ChkReikan to ChkCon_CheckedChanged, which updates which inputs are available. Chk2jiku and ChkWeb are not wired, so their inputs only change when ShowData runs SetControl. The existing comment already warns that the handler must not assume its sender is ChkCon, so sharing it is the intended pattern. I'd rather attach the two boxes to that handler than write a separate handler for each. I still need to check that it reads every check box's state and does not cast sender. ShowData's comment says ChkReikan refills the grade list, so I also need to confirm that toggling ChkWeb does not reset CboSteelMat as a side effect. ShowData sets the boxes one after another, so the handler will fire during loading, and it has to tolerate partly loaded state.

For printing, PrintPage is the only handler, so any page or record counter carries over from one print to the next. I'm adding a BeginPrint handler, PrintDocument1_BeginPrint, that resets that state. It still has to be written alongside MnuPrint_Click and pr_flag. Tests should cover two things: toggling each box enables and disables the matching fields, and a preview followed by a print starts at page one both times.